Several methods build a value, store it in a local variable, and then return that variable on the next line. This adds noise and trips the analyzer rule about redundant locals. Return these values directly, with no change in behaviour, so the code reads more cleanly.

In ServerConnection, the parse lambda builds a ParsedEntityListEvent into a local named result and then returns it. Nothing else reads or changes that local, so the variable only adds a line. The same pattern appears across the codebase: query factories, dialog results, the script target, the primary slot lookup and the chart title helpers. The cleanup is purely mechanical. I return the object initializer or expression directly, and the initialized values stay the same. That includes the type lookup that throws when the ValueType is not found, which still runs before the return.

I prefer this over leaving the locals as documentation, because the names (result, query, autoName) say nothing the method name does not already say. No edge cases change: evaluation order is identical, and the null-coalescing chains stay intact. No new tests are needed. Existing tests of parsing and chart titles should pass unchanged, which is the check that behaviour is preserved.